Other players in the scene are invisible. When the server announces a remote player, we place an object and keep its hp and states in sync, but no character model is built for it. Its max hp is also never taken from the server, so health bars and percentages are wrong. Remote players should appear with a model that matches their class and sex, and their max hp should stay in sync on enter and on every update.

Right now Spawn sets MainObject and CacheTrans, creates a bare CharacterAttr, adds a Locomotor directly with AddComponent, sets up the AImgr and marks the controller initial. Nothing loads a model, so CoreModel stays empty and isModelSpawnedOver is never set. Both UpdateRemotePlayer overloads write only currenthp. The server sends max_hp on the info and on the enter message, and it is dropped.

I'll set ObType to RemoteCharacter first, because CharacterGene takes the object type in its constructor. Then I'll build the model with CreateCharByJobAndSex from info.carr and info.sex, using false for the UI flag. I'll parent normalRoot under the transform at a zero local position, assign it to CoreModel and set isModelSpawnedOver. After IsInitial I'll call the shared ModelReadyInit instead of wiring the model up by hand, so remote players go through the same model-ready path as other characters. That path probably also supplies the locomotor and shadow, so I'll drop the direct AddComponent<Locomotor>, but I still need to check this in the base class. CharacterAttr becomes AttributeInfo(this), because it holds the RemotePlayerInfo and base attributes the rest of the code reads. The model must exist before UpdateRemotePlayer runs, so its hp and state handling has a model to act on.

In both update paths I'll write maxHp before currenthp so the pair is never inconsistent. On the enter message that needs a cast to int. A test should check three things: a spawned remote player has a CoreModel under its transform, maxHp equals the server value after spawn and after an enter update, and states from info still get applied.